`press` is supposed to stand for a player clicking a button, but today it calls any method on any active component, private ones included. That lets a script trigger things no button offers, such as the game's internal calls or the store's purchase callback, which makes scripted runs unlike real play. `quit` also does nothing: the player never "leaves", so work the game does on exit (saving mission progress, ending the analytics session) never happens. Wanted: `press` accepts only clicks that a button in the scene actually makes, and `quit` (or the end of input) leaves the game as a player would.

Right now `Press` splits COMPONENT[@OBJECT] METHOD [ARG], finds the type, and `Bind` picks any instance method with that name and at most one parameter, public or non-public. Nothing ties that call to a button in the scene, so something like ShopManager.AddCoins or Game.Flip is reachable. `quit` in `Execute` just returns an empty string, and the host loop then returns, so none of the game's exit handling runs.

For `press` I want a whitelist taken from the scene's onClick wiring rather than a guess from method visibility. Visibility alone is too loose, because plenty of public methods are not buttons. So I check a list in `Scene.Buttons` before resolving the type, using entries of the form COMPONENT.METHOD and, when the button passes one, its argument. If there is no argument, the bare name must be listed. If there is one, either the exact "NAME ARG" entry must be listed or a "NAME *" entry for the text typed into the name field. A missing argument never matches a "*" entry. The @OBJECT suffix plays no part in the lookup; only the component name counts. When the check fails, the reply is "error: press: no button of the scene is wired to …". I also narrow `Bind` to public methods, since onClick handlers are public anyway. The `Bind` comment needs to follow that change.

For `quit` I call `EngineHost.Quit()`. I still need to check that it runs the components' application-quit callbacks. The program's loop should also run `quit` when input ends, so a script that forgets it still exits the way a player does.

Tests should check three things. First, pressing a non-button fails and changes nothing (no full-version flag, 0 coins). Second, `quit` emits session_end and saves the mission counters across a restart. Third, a name typed into the field survives a quit and relaunch.